Saving the output settings can fail. If either output's status value from the view cannot be converted to an integer, the save throws and nothing catches it. The status values for Output1 and Output2 should save as the view supplies them, without crashing.

Right now the save handler wraps view.Output1Status and view.Output2Status in Convert.ToInt32 before building each Status PropertyModel. The Logic models next to them already take the view value directly. Convert.ToInt32 throws when the value cannot be converted, and nothing in this handler catches that, so one bad status value aborts the rest of the save. The analog input and Modbus controllers use the same pattern and need the same fix. I don't want to add a try/catch or a TryParse fallback here. Either one would quietly swap in a made-up number.

The fix is to pass each view status straight to PropertyModel, the same way Logic already does. That only works if PropertyModel accepts whatever type the view exposes. The view property types and the constructor overloads still need a check across the controllers. A test should save Output1 and Output2 with status values that Convert.ToInt32 would reject and assert that no exception is thrown. It should also check that normal integer statuses are still stored as the view gives them.